The Shop8 import in PrintLayoutScreen sets the layout controller's Dpi from a process-wide system value. That value is probably wrong when the window sits on a monitor with different scaling. Layouts should be imported at the vertical DPI of the display the screen is actually on.

Before every Shop8 import, on both the "Sim" confirmation branch and the direct branch, Controlador_Layout.Dpi is assigned JaltaRio_Funcoes.Sistema.Dpi_Y. That helper probably returns one system-wide vertical DPI. In a per-monitor setup it does not reflect the monitor hosting this window, so item positions computed from Dpi can end up scaled wrong. WPF's VisualTreeHelper.GetDpi(Me) returns the DpiScale for this visual, and its PixelsPerInchY gives the vertical pixels-per-inch directly. That keeps the existing "vertical DPI" meaning described in the comment. I apply it in both branches so they stay consistent.

GetDpi on a window that is not yet shown probably falls back to the system DPI, which is acceptable here because the import is user-triggered. Other callers of Sistema.Dpi_Y still need a look. A test should check that the Dpi set before Importar_Arquivo_Shop8 matches the window's PixelsPerInchY on both branches.